MileageEntryService is split across several partial files, and some requests have more than one handler. The mileage distance lookup, for example, appears in more than one part. That makes the service fail to build, or leaves it unclear which handler PersonalExpenseModule actually uses. Each request should have exactly one handler. The distance lookup must keep its current behaviour: it matches in either direction, doubles unless the trip is one way, and converts to miles only on request.

In this part, Get(MileageDistanceRequest) reads the MileageDirveLocationReference row where the pair matches in either direction. Unless OneWay is explicitly true, it doubles the distance. When DistanceInMiles is true, it converts the result once with 0.621371192 and rounds to 2 decimals through decimal. Another part of the same partial class ends a method that returns mileageDirveLocationReference, so that part probably holds a second handler for the same request. Two identical signatures in one partial class cannot coexist. I am deleting this copy rather than the other one. Before I do, I still need to confirm that the remaining copy matches on both directions, doubles before converting, and rounds the same way.

The same clean-up runs through the other parts. Put and PUT both handle MileageDistancePutRequest. The car registration, rate and duplicate handlers also appear twice. Each kind keeps a single home.

The test goes through the module host, so it exercises whatever the module registers. It stores 10 for the pair (8, 5) and requests 5 to 8 in miles, expecting 12.43. It also checks that exactly one select is issued, that the select has an OR across LocA and LocB, and that the parameters come out as 5, 8, 5, 8.